The test setup points HOME and XDG_DATA_HOME at folders under a temporary root, but those folders are never created. Folder lookups then come back empty, so settings and caches in the tests can resolve outside the test root. Every test should work inside the isolated root.

The module initializer sets HOME and XDG_DATA_HOME to Path.Combine(Root, "home") and Path.Combine(Root, "data"). Neither directory exists at that point. On these platforms, Environment.GetFolderPath returns an empty string for a special folder whose directory doesn't exist yet. Anything built on it, probably Settings.SettingsPath and the repo cache directory, then ends up relative or somewhere unexpected rather than under Root. The settings test's StartsWith check only becomes meaningful once it compares against TestSetup.Root, and the new feed tests need the cache dir to sit under Root.

The simplest fix is to create each directory first, inside the same expression, and export its FullName. That also makes the value absolute. I could instead create the folders lazily inside the product code. But that would change behaviour for real users just to satisfy the tests, so I'm keeping the fix in setup and adding a comment that explains why. ProcessExit still deletes Root recursively, so the new folders are cleaned up with it. The tests should check that Settings.SettingsPath starts with TestSetup.Root.